MForm and ParamSetForm each build the same 4-byte register-write frame: address, high byte, low byte, checksum. Today that logic is copied in both forms, so a fix in one can silently miss the other. Both forms should produce identical frames from a single definition.

MForm.OrderCodeWrite handles negative values by adding 65536 so they go out as 16-bit two's complement. It then puts the address in byte 0, data/256 in byte 1 and data%256 in byte 2. Byte 3 is GetCheckSum.CheckSum over the first three bytes. ParamSetForm's NewOrderCode does the same work but reads the value from registerList[id]. That duplication is the whole problem. The encoding already sits in ParamSetForm with its documented example, so I'll make that the single source. I'll pull the encoding into an internal static OrderCodeWrite(id, data) there and leave NewOrderCode as a thin wrapper over registerList[id]. MForm's private method then just delegates to it. Keeping MForm's method means its callers don't change.

The Set reflection helper in the test utilities no longer seems needed, probably because tests can call the static method directly. I'll confirm nothing else uses it before deleting it. A test should check that 2500 at 0x20 gives 0x20, 0x09, 0xC4 plus the checksum, that -1 gives 0xFF 0xFF, and that both forms emit identical frames.